The single-instance startup code in the WPF app's App class has two misspelled identifiers. The static field holding the named startup mutex is called "sturtupMutex", and the check for an existing mutex is called "IsMutextAlreadyOpen". These typos make the code harder to read and harder to search. The identifiers should be spelled correctly throughout the class. Startup, the secondary-instance behaviour and exit handling must stay exactly as they are today.

The App class keeps a private static Mutex named "sturtupMutex". It is created with initial ownership under the name "ShredderMutex", checked with WaitOne(1) to tell a primary instance from a secondary one, and released in OnExit when the command service was installed. A private instance method, "IsMutextAlreadyOpen", tries Mutex.OpenExisting on the same name and feeds the hasRights expression. Both names are plain misspellings of "startup" and "Mutex". Nothing depends on the misspelling itself, so I can correct the names without touching behaviour.

I rename the field to startupMutex and the method to IsMutexAlreadyOpen. I update every reference inside the class: the hasRights condition, the construction, the WaitOne check, and the ReleaseMutex call in OnExit. I keep the mutex name string "ShredderMutex" as it is. It is the cross-process identifier that running instances agree on, and changing it would break detection between versions. The log text and control flow stay as they are too. Both members are private, so no other file should refer to them. I still want a quick project-wide search, in case anything reaches them by reflection or a string name, though that seems unlikely.

Because this is a rename only, the useful check is that the project builds and single-instance behaviour is unchanged. A first launch should own the mutex and install the service. A second launch should take the secondary path when WaitOne(1) fails. On exit, the owning instance should still release the mutex before uninstalling the service.